Converting binary data to the intermediate form currently rebuilds any type named in the stream, even when that type's assembly was never passed in. Conversion should only accept types from the supplied assemblies or the core library, and should fail with a SerializationException otherwise.

Right now `BinaryToIntermediate` builds an `AssemblyLoader` from the paths and then calls `Deserialize` on a plain `BinaryFormatter`. That loader has no say in which types the formatter binds to, so the assembly paths only matter later in the conversion. I'll attach a `SerializationBinder` that resolves each type with `Type.GetType(typeName + ", " + assemblyName, true)`. It rejects the type unless the loader reports that it holds it. The check belongs on `AssemblyLoader`, because that class already keeps the loaded assemblies in `m_assemblyList`.

The edge cases are compound types. An array such as `string[]` has to be judged by its element type. A generic like `List<T>` comes from the core library, but each type argument must also pass, so the check recurses into element types and generic arguments. Anything from `typeof(object).Assembly` is allowed, otherwise ordinary strings and collections would break. In the existing test the happy-path conversion should still work, including the `Tags` string collection. I'll add an assertion that passing only the converter's own assembly location for the same stream throws `SerializationException`, because the serialized type probably lives in the test assembly.